The project no longer compiles because the SMS helpers in FitSms don't match how callers use them. Callers list messages by date range alone, without a status, and build the placeholder values for Fill inline. Both calls should compile and behave as the callers expect.

FitSms.List currently takes from, to and status as three required parameters, so any call that wants every status by date range alone fails to compile. Fill takes an IDictionary<string, string?>. Probably a caller passes a target-typed `new() { ... }` for the values, and that cannot be built for an interface type. Several other signatures around the project are also being brought back in line with their callers, such as tuple element names and optional parameters, so this is part of the same build repair.

The smallest fix is to give status a default of null. A null status presumably already means "any status" in the query, but I should check the SQL's null handling. I'll also narrow Fill's parameter to the concrete Dictionary rather than rewriting each caller. Fill's placeholder behaviour stays as it is, including how {phone} collapses along with its leading whitespace. Any caller that passes some other IDictionary will need a look. A test should confirm that List(from, to) returns rows of every status, and that Fill still substitutes {company} and {phone}.